When word wrap runs again on an Entity2DText, the "¤" line-break markers left by an earlier wrap stay in the stored text. Changing the width or font then wraps wrongly, and turning wrap off keeps the old markers. Each re-wrap, or turning wrap off, should start from the original words.

DefineBreakLine runs from each setter, including BreakLine. It wraps only when m_bBreakLine is on, a font is set and m_sTexte is non-empty. Otherwise it leaves the text as it is and only rebuilds the size. The wrap writes "¤" markers into m_sTexte. On the next run those markers are read as parts of words, so a wider width or a different font still breaks at the old places. Turning wrap off leaves them in the text, and only Draw ignores them. I will turn every "¤" back into a space at the start of DefineBreakLine, before the condition. Then both the wrapping path and the no-wrap path start from plain words. This assumes the marker always replaced a space. If a user writes "¤" in their own text on purpose, it also becomes a space. That seems acceptable because Draw already treats the marker specially.

The comment on BreakLine needs updating to match. A test should wrap a text at a small width, then at a wider one, and check that the result matches a single wrap at the wider width. It should also check that turning BreakLine off leaves no "¤" in the stored text.